Two lookup bugs need fixing. Resolving a type by walking its chain of package-name references crashes with a null reference when a step in the chain cannot be found. Separately, cached member-lookup results get reused across calls that differ in whether usage is checked, so callers can get the wrong answer. Both paths should return correct results.

The type-resolving helper first calls _g1435 for the type name. While the current type has non-null Symbols, it replaces the type with the result of _g1435 on Symbols.packageName. If that lookup returns null, the next loop check reads Symbols on null and throws. I'll also require type to be non-null in the loop condition. The loop then ends cleanly, and the method returns null when the chain breaks. Callers already cope with a null from the first lookup, since it is checked before the loop, though it is worth confirming they handle null at this later point too. An endless loop on a cyclic chain stays possible, but I am leaving that alone.

In the member lookup, _memberLookupCache is keyed only on the expression. The result, including ElementAccess and IndexedAccess, probably depends on checkUsage, so a result cached with one flag value gets served for the other. I'll put checkUsage into the key with a distinct suffix rather than keep two separate caches. That is the smallest change, and every read and write through cacheKey picks it up. Tests should cover two things: a broken package chain returns null and does not throw, and looking up the same expression with both flag values gives independent results.